Text measurement and the keypad cursor do not match what actually gets drawn. When the controller's own fonts are enabled, a font that exists in the cache is still measured, and its lines spaced, with the machine font, so widths and line heights disagree with the glyphs on screen. A keypad whose name uses a font the cache lacks throws instead of falling back to font 0 the way drawing does. The blinking cursor shares a cached image with the input's space character. The inverted background for same-colour text is also wrong. Measurement and drawing should agree.

DrawText picks the machine font only when UseMachineFonts is on, m_FontsList.Count is at most fontIndex, and either fontIndex is not 255 or the list is empty. Otherwise it draws from the bitmap fonts, and an unknown index falls back to font "0". CalculateLineLength and the line-height code that splits text on "\r\n" only test UseMachineFonts and fontIndex != 255. So with machine fonts on, a cached font 0 is measured and spaced as a machine font while it is drawn as bitmap glyphs. When the bitmap path is taken, CalculateLineLength indexes m_FontsList directly, so a name in font 5 that the cache lacks throws.

I will copy DrawText's exact condition into both places rather than write a new check such as key presence, so all three always choose the same font. Copying it exactly means an index below the count that is still missing from the dictionary, or 255 with a non-empty list, ends up on the bitmap path. For that reason CalculateLineLength also needs a TryGetValue that falls back to "0", matching the doc that DrawText falls back that way.

The keypad cursor is drawn from char 1 with back and text colours swapped, but its cache key uses ' ' with the colours in the other order. That key is probably identical to the key of an ordinary space in the input, so the cursor and the space share one cached image. The key should describe the image itself: char 1, with the colours in the same swapped order the image uses. Separately, when backColor equals textColor, the inversion subtracts components from 255. The colour components here are probably doubles in 0..1, so that clamps to a fixed colour instead of inverting. Subtracting from 1 gives the real inverse.

A test should drive a keypad whose name uses font 5, which the cache lacks, with input "1 2". It should check that drawing succeeds and that the row shows four distinct glyph CRCs, so the cursor no longer shares the space's CRC. It should also turn UseMachineFonts on for a cached font 0 of 4-pixel glyphs and lines of 6. Then CalculateLineLength("AB", 0) should be 8, and drawing "A\r\nB" should place lines at tops 0 and 6. Only glyphs from the test thread should be counted, since the view's worker may still be drawing.